The import routines that fill the song table from a folder of .mpg files or from a list or DataTable have accumulated clutter. Each loop copies the file path into a second variable for no reason, the date text is converted to a string even though it already is one, and several list-based routines create a song reader object that they never use. Please tidy these routines so they read plainly, without changing any behaviour. Imported rows, the "0"/"9" filename skipping, date parsing and the 1900-1-1 default must all stay exactly as they are.

The two directory-based importers, AddByFile and its companion further down, loop over the result of Directory.GetFiles(path, "*.mpg"). Each pass copies the loop variable f into a local f1 and then uses only f1. That is the file name without its extension for the StartsWith("0")/StartsWith("9") test under IsNotWrite, and the full path for cs.ReadFile. f is never reassigned inside the body, so f1 is only another name for the same string. Using f directly reads the same and drops a variable a reader has to track.

The date handling appears in four places: both directory importers, AddByList and AddStandardTableByList. Each tests mSong.data for null, strips "\0" and checks for an empty result. If it is not empty it calls DateTime.Parse on the stripped text, and a failure is caught so that DATE stays DBNull and msg records the error. Every call goes through mSong.data.ToString() first. The neighbouring field temp is handled as mSong.temp.Replace("\0", "") with no ToString, and data is probably a string field in the same way. ToString on a string returns the same instance, so removing it changes nothing. The null check comes first and still guards the Replace call, as it did before. I need to confirm that data really is declared as a string. If it were a char array or some other type, Replace would not compile without the conversion, or would mean something different. The compiler will tell me either way.

AddByList, AddStandardTableByList and AddByDataTable each begin by creating a new cls_Song assigned to cs. Those methods work from items already in a list or table and, as far as I can tell, never call ReadFile or anything else on cs. Before I delete those lines I have to check two things. First, that nothing in any of the three bodies refers to cs. Second, that the cls_Song constructor has no side effect that matters, such as opening a file or setting static state. If the constructor is trivial, the object is dead weight and can go. The directory importers do use cs for ReadFile, so theirs stays.

I am keeping this to pure clean-up rather than pulling the repeated date block into a shared helper. The same dozen lines appear four times and deserve a common routine eventually. But that would be a structural change touching the error reporting through msg, and it deserves its own review. The aim here is to leave behaviour identical and make the later refactor easier to read, not to do it now.

The edge cases to keep in view are the ones the existing comments describe. A date made entirely of "\0" padding counts as empty and gets the 1900-1-1 default. Text that is not empty but fails to parse leaves DATE as DBNull and is only noted in msg. Entries whose ID is null or empty produce no row and do not advance count. None of these conditions changes. The "0"/"9" test still runs on the extension-less file name, so "D:\songs\0123.mpg" still yields "0123" and is still skipped when IsNotWrite is set.

A test should import a small folder with a mix of files: names starting with "0", "9" and other digits, a date field of all padding, a valid date and an unparsable date. Run it with IsNotWrite both on and off, then compare the resulting rows, count and msg against the current output. The list and DataTable importers should likewise give the same rows for the same input.